Several variable and parameter names in the feed fragments no longer describe what they hold, which makes the loading code hard to follow. In CardFeed, the API URL string is called articleId and the flag that decides whether to reload on a connectivity change is called isMessage. Across fragments, the paging mode argument is called isFirstLoad even though a value of 1 means "append the next page". These should be renamed to match their meaning, with no change in behaviour.

In CardFeed, Connectivity_ConnectivityChanged reads the api_url resource into a local named articleId. It then uses a bool named isMessage, which starts as "network access is Internet" and, if true, becomes the result of CacheAdapter.IsExpired on that URL. The snackbar and reload run only when it ends up true. Neither name matches its role: the value is a URL used as a cache key, and the bool means "should reload". I am renaming them to apiUrl and shouldReload and leaving the logic alone. The short-circuit stays as it is, so the cache lookup only happens when there is internet access. Separately, the load-more path calls GetJson.DownloadFeed with the named argument isFirstLoad: 1, which reads backwards, since 1 means append.

Because DownloadFeed is called with a named argument, renaming its parameter to isNextPage in GetJson forces this call site to change too. Any other callers that pass it by name probably need the same edit, and I still need to check for them. I am making the matching renames in Categories, Users and Videos, whose private methods also take this mode int. I am also tidying names there, such as _pageIndex and cacheKey, and dropping the Methods alias in favour of Function. I am not switching the int to a bool or enum, because that would touch every caller's semantics. There is no behaviour to test beyond the build. A quick check is that the connectivity snackbar still appears only when online and the cache entry has expired.